The three places in this plug-in that recalculate a row's cost when a BOM item's cost changes each explicitly cast the old and new cost amounts to decimal before using them. The casts clutter the arithmetic and suggest a narrowing or lossy conversion is happening when there probably isn't one. I'd like this code tidied so the amounts are used directly. The calculated FCostAmount values must stay exactly the same.

In each of the three loops, the code looks up the matching cost entry by comparing FItem with the row's FIndexItem_Id, ignoring case. If it finds one, it assigns `(decimal)cost.FOldCostAmount` and `(decimal)cost.FNewCostAmount` to oldAmount and newAmount. It then sets costAmount to costAmount plus newAmount minus oldAmount and writes that back with SetValue on FCostAmount. The comment's example is a stored 300 with new 120 and old 100, giving 320. An explicit cast there implies the properties are some other type, but I expect they are already decimal. At most they are an integral type that converts to decimal implicitly and exactly. I still need to check their declaration, because dropping the cast only compiles, and only keeps results identical, if that conversion is implicit. A double or float property would fail to build without it.

I'm removing the casts in all three blocks rather than one, so the pattern stays consistent. Nothing else changes. The lookup, the null check that leaves rows absent from the BOM at their stored cost, and the SetValue call all stay as they are. Since the arithmetic is untouched, the existing behaviour is what a test should pin down. A row with a stored 300, new 120 and old 100 should still end up at 320. A row with no matching cost entry should keep its value.